When a bolt is switched to another unit system, its shear and compression capacities keep their old numbers while tensile capacity, plate capacity and bond strength are converted. This silently gives wrong values. Also, cloning a bolt from a template loses its bond strength type and material. Both should carry over correctly so converted and copied bolts match their source.

Today ConvertToUnit calls the base conversion and then runs TensileCapacity, PlateCapacity and BondStrength through Units.SpecialConversions, using FORCE for the two capacities and PRESSURE for bond strength. ShearCapacity and CompressionCapacity are never touched, and the doc comment presents that as intended. Shear and compression are forces just like tensile and plate capacity, so leaving them alone makes a bolt's capacities disagree with each other after one unit switch. The fix is to convert _shearCapacity and _compressionCapacity the same way, as FORCE, and to update the summary so it lists all converted fields. I am reading from the backing fields and writing through the setters, following the existing lines. Whether those setters do validation or fire change notifications still needs a look, but tensile and plate already behave this way, so the new calls should act the same.

Separately, the copy-from-template path copies NutCapacityType and PlateCapacityType but not BondStrengthType or BondStrengthMaterial. A clone can then end up with the wrong bond-strength settings, so I also copy those two fields. A test should convert a bolt from one unit system to another and back, checking that shear and compression values change and then round-trip. A second test should check that a clone keeps the template's bond strength type and material.